Moving an article one slot to the right in a rack loses the article that sits in the rack's last slot. It gets pushed out and disappears from the project. When the last slot is occupied, a right move should leave every article where it is, so that no configured module is silently dropped.

In RackHelper.MoveArticleInSlot, the right-move branch walks the slots with a temp variable. The first slot in the walk is emptied and each later slot takes its left neighbour's article. Because temp is never written back, the article in the last slot is simply discarded. The existing comment already admits this. The real cause is that the walk assumes there is free room at the end, which is only true when the last slot is empty. I'd rather stop before the walk than try to compact or wrap articles. Refusing the move keeps the behaviour predictable. I treat the last slot as occupied when its Target differs from its Source, so the branch returns early in that case. The comment describing the walk then needs to state that the last slot is empty.

The test builds a rack of three slots with a module only in the third slot. It moves right from the first slot and asserts that the same module instance is still the Target of the third slot. It's probably worth also checking that the left-move branch doesn't have the mirror problem.